In ForJoin142, each named tile casts a ray right or down every frame and publishes the hit distance in a shared static field such as Da1R, DzR, De1D or Dt2D. When a ray stops hitting anything, that distance field keeps the value from the last frame that did hit. A tile whose neighbour has moved away can therefore still look joined to whatever code reads these distances. After a miss, the distance should clearly say "nothing there" on that same frame. This should match how the sibling ForJoin scripts are being changed.

Today every name branch in ForJoin142 follows the same pattern. If the ray hits, it stores the RaycastHit in the H field and hit.distance in the D field, then draws a one-unit debug ray. After that it always sets the M field to this.transform. The right-casting tiles are a1, z, t1, l2, l5, m and n4. The down-casting tiles are e1, r, p1, a5, i4, n1, l1, h, d and t2. Nothing happens to H or D on a miss. Because these fields are static and shared, a stale D survives until that tile's ray hits something again.

That stale value is the bug. The join logic that reads these distances probably compares them against some small threshold. A remembered short distance then keeps passing that check after the neighbour is gone. M is refreshed whether or not the ray hits, so it cannot tell a hit from a miss. The D field has to carry that meaning.

My fix is to give every one of those if-blocks an else branch that sets the matching D field to Mathf.Infinity. I prefer infinity over the alternatives the code suggests. Resetting D to 0 would read as "touching", which is the worst outcome for a join test. A sentinel like -1 would still pass any "distance is less than X" comparison. Adding a separate per-slot hit flag would double an already large set of static fields and force every consumer to change. Infinity fails any "closer than" check without readers changing anything. It also matches what ForJoin6, ForJoin25 and ForJoin187 are doing, so all the scripts share one convention.

I leave the H fields alone, so they still hold the last successful hit after a miss. Any consumer that reads H.transform or similar without first checking D still needs a look. I am not making that worse here. Before the first cast, D keeps its default of 0, just as today. Only a real miss turns it into infinity. Two tiles can write the same slot name only if both carry the same name, and that is unchanged. The debug ray is still drawn only on a hit.

The other work is mostly consistency. Every branch in this file that assigns a D field needs the else, including any branches past the ones I am touching in this area. Missing one would leave a single tile with the old behaviour. If this file has comments saying distances persist after a miss, they should be reworded the way the sibling scripts' summaries are being reworded. Consumers doing arithmetic on D rather than comparisons need checking too, because infinity would spread through a sum or difference.

A test should set up a named tile with a collider next to it and run a frame. D should then equal the measured distance. Then it should remove or move the neighbour and run another frame. D should now be infinity, M should still be that tile's transform, and H should be unchanged. A third frame with the neighbour back should restore a finite D. One case for a right-casting name and one for a down-casting name would cover both directions.